The "my code" service returns the mini-program QR code image under a fixed host name instead of the site's configured address, so on any other deployment the link is wrong and the image cannot be fetched. Separately, once enough users sign in, calls to the WeChat API stop answering. Both should work reliably on any deployment.

The mycode handler builds its result by sticking a hard-coded host in front of url. I'll read the base address from the sitewww app setting instead. That setting probably already ends in a slash, so I trim the leading '/' off url to avoid a double slash; that assumption is worth checking in Web.config. A test should check that the returned address equals the site root plus /Upload/img/MyCode/wxcode{id}.PNG, and that downloading it gives the same bytes that were written to disk.

The hang comes from the WeChat calls. CreateCodePicture reads each HttpWebResponse, both the token response and the picture response, but never closes it. The connection stays in use until garbage collection, so once Web.config's connection limit is reached, later requests wait. I'll call Close right after reading each body, including on the non-OK branch before it returns. Using blocks would be tidier, but Close is the smaller edit. A response still leaks if an exception is thrown before Close, which is a remaining gap. The sign-in service has the same leak and needs the same fix. To test this, run more sign-ins than the connection limit, with a client timeout so a hang fails the test instead of stalling it.